The WPF GUI code files wrap their using directives in #region blocks and import System.Environment under a lowercase alias, `environment`, which reads like a local variable and hides what is being called. The imports should be a plain, conventional list, and the code should refer to Environment by its normal name, so the samples are easier to read and follow.

Right now this window imports System and, separately, aliases System.Environment as `environment`. The constructor uses that alias twice: once to build the data directory from CurrentDirectory plus "\\Data" for the ListSyncProvider, and once for the "\\OPC\\Variables.txt" path handed to FileOpcDataService. The alias adds nothing, because `using System;` already brings Environment into scope. Its lowercase name makes the calls look like member access on a local variable. The #region wrappers around a handful of usings only add noise. I could fully qualify System.Environment, or keep an alias with a proper name. But calling Environment directly is the most ordinary form and needs no extra directive, so I drop the alias and both regions.

The other GUI file has the same region-and-alias header. I clean it up the same way and check for any `environment.` references there that also need to become `Environment.`. I should also make sure nothing in this class or namespace declares its own member or type named Environment that would shadow System.Environment. Behaviour should not change. The build should succeed, and the two paths should still resolve to the current directory's Data folder and OPC\Variables.txt.